The language cache in Torlenex.Store.Caches has confusing local names. The service handle is spelled "mainSerivce", and the loop variable over ActivatedSprachen is called "mainService" even though it holds an activated language, not a service. This makes InitializeCache hard to read and easy to misread, because "mainService.Sprache" looks like a call on the service. I want clear, correctly spelled names in both InitializeCache overloads, matching the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

Both InitializeCache overloads open an IMainService through _jtlWawiDatabaseService.GetElementByTenant using Tag?.ToString(), and they name it "mainSerivce". The parameterless overload then loops over ActivatedSprachen with a variable called "mainService". Each element is a language entry, not a service. The code reads its Sprache and Standard flag and stores it under string.Empty when it is the standard language, and under sprache.Iso when that key is not yet present. The name collision is the real problem. One letter apart, "mainSerivce" is the service and "mainService" is a language, which invites mistakes. That matters especially with the existing comment warning that a second standard language, or an earlier empty key, makes the unconditional Storage.Add fail.

I am renaming the using variable to mainService in both overloads and the loop variable to activatedLanguage. I considered naming the loop variable "sprache", but that name is already taken by the local holding activatedLanguage.Sprache. "language" alone would blur with it. activatedLanguage ties the name to the collection it comes from. The keyed overload only needs the service rename, in its TryGetLanguageId call and the ActivatedSprachen SingleOrDefault lookup.

This is purely a rename, and the logic stays exactly as it is, including the Add without a Contains check for the standard language. I am not changing that here. Other files get the same kind of cleanup: warehouseId, dependencyResolver, sentQuantity. Existing tests should pass untouched. If anything is pinned, it should be that the cache still maps the empty key and ISO codes to the same language entries.